The primary-objective markers shown over power cores and their weak spots sit right on the attack point. They should appear offset above it, so the marker clearly floats over the core instead of overlapping or being buried in its model.

In MissionObjectivePowerCorePrimary, each PowerCoreWeakSpotStateControl in MasterControl.instance.characterTurnList gets UIInfo.instance.ShowPrimaryObjectiveUI called with its characterModelRef.preferredAttackTransform and a staggered displayEnd that grows by 0.1f per weak spot. Each PowerCoreStateControl gets the same call with a fixed 2f duration. The marker's position is the transform alone, so it lands at the attack point.

I'd rather not move preferredAttackTransform itself, because weapons and effects use it to aim and hit. I also don't want to bake an offset into ShowPrimaryObjectiveUI for every caller. So I pass Vector3.up as a third argument at both call sites. That probably means ShowPrimaryObjectiveUI gets an offset parameter, and its other callers need a look to see whether they want a default of zero. The displayEnd stagger and the 2f duration stay as they are. A check should confirm that weak-spot and core markers both appear one unit above their transforms.